The countdown handler in UIDaojishi, like the related UI scripts, is full of casts that add nothing: (byte) on small literals, (int) and (byte) on message arguments, and comparisons such as oper == (byte)1. This noise makes the oper branches and the quit and leave message sends hard to read. I want that cleaned up with no change in behaviour or in what gets sent to the server.

When the countdown ends, the handler branches on oper: 1 for the chi/peng/gang/hu choice, 2 for the player's own discard, 3 for the ready prompt. For type 3, when Desk.Players[0].State is non-zero, it sends SendMsg_3_1 on a DeskType 0 desk and, for a non-owner on a DeskType 1 desk, SendMsg_3_1 and also SendMsg_2_11. Many literals in these calls are wrapped in a cast. Comparing a byte to an int literal already promotes both to int, and constant literals in range convert implicitly to byte parameters, so the casts do nothing. Removing them leaves overload resolution and the values sent the same.

The one spot to check is the (int) on Room.currRoomInfo.roomIndex. It is probably already an int, but if it is a wider type, dropping the cast will not compile, so I need to look at its declaration. The same cleanup applies in UIMainOper and UIOperHelper. There, Color32 converts implicitly to Color and the int index widens to float for the Vector3 multiply. No test should change. A compile plus a quick check that the quit path still sends 3_1 with 2, and 2_11 with the room index, is enough.